Several comparisons against zero are written as "less than negative zero" instead of plainly "less than zero". They behave the same but read as a typo or trick and make readers stop. This applies in the cogs tile's rotation wrap and offset stepping and in similar code elsewhere. They should be written as plain comparisons to zero, with behaviour unchanged.

In CogsTile the rotation wrap checks rotationAngle < -0 before adding 360, and updateOverCoord tests offset[0] < -0 and offset[1] < -0 before stepping coord.px or coord.py down and moving the offset back toward zero. Negative zero as an integer literal is just 0. In a float comparison, -0 and 0 compare equal. So each test already means "less than zero", and the odd form only adds noise. The other branch of each offset pair already compares with a plain 0, so writing the negative side the same way makes the pairs symmetric. Tk2dLevelButton has the same pattern written as -(0), and I'll tidy that one too. Other places in the project probably need a grep for the same pattern.

I'm only changing how the comparisons are written, so no edge case shifts. An angle or offset of exactly zero still goes through neither branch, and a negative value still gets 360 added or its coordinate decremented. I'm not changing the operator to <= or adding epsilon handling, because that would alter behaviour. A test should confirm that the wrap leaves 0 unchanged and maps a negative angle into range by adding 360. It should also confirm that updateOverCoord with a negative offset[0] decrements coord.px and increments offset[0], and that with a zero offset[0] the x-axis branches are skipped and only the y-axis offsets are considered.